Two menu bugs. After the help panel is closed from the main menu, the theme music comes back at full volume, which is louder than the menu normally plays it. It should go back to the menu's usual level. The high-score list can also lose entries. When a saved slot holds a zero score, a new score should go into that slot and must not overwrite a higher score that is stored earlier in the list.

When the help panel closes and isHelpPause is false, HideHelpPanel sets ThemeSongSource.volume to 1f, so the menu theme jumps to full volume. I'll change it to 0.5f, the menu's normal level, and fix the comment next to where isHelpPause is cleared so it says the same. The help test should be renamed and should expect 0.5 on ThemeSongPivot after tapping HelpBg.

In AddToScoreList, the free-slot check reads allscores[i-1] == 0. That array is sorted, so its index doesn't match the slot number "Score_" + i that the new score is written to. If a stored slot holds "0|...", the zero can sort into a position that belongs to another slot, and the new score then overwrites a real, higher entry. I'll test the actual stored string for each slot instead, using ParseScoreString(PlayerPrefs.GetString("Score_" + i, "0")). With that, a missing slot and a zero slot both count as free. The menu test should set Score_1 to "0|1-1 (Easy)", add a score of 300, and check that the first two fullScore entries are "450|2-1 (Hard)" and "300|1-2 (Medium)". I still need to check how fullScore is rebuilt after the write.